The image buffer format values are named inconsistently across the imaging code. This Neuray mapper checks LDR, HDR16, RGBE and RGBEA, while other places use RGB8, RGBA32, RGBE32, RGBEA40, RGBA16I and RGBAF16 for what appear to be the same layouts. That makes it hard to tell which branch handles which buffer. Every caller should use one naming scheme that matches the PixelDataConverter routines (ARGB8, ARGB16F, RGBE8, RGBEA8), and image handling should stay exactly as it is.

BuildImage in this mapper branches on the primary buffer's format. The LDR branch either goes down the RGBE route or fills LDRColorData through FlipRB. The HDR16 branch converts to 32-bit float RGB and flips in one pass. A separate if, not an else-if, copies RGBE pixel data into RGBEColorData. An RGBEA buffer throws instead of producing an empty image. The layouts are fine. The problem is that these names differ from the ones used elsewhere for the same layouts. PixelDataConverter already names its conversions ARGB8, ARGB16F, RGBE8 and RGBEA8, so those are the names I standardise on, rather than keeping per-file aliases or adding a mapping layer.

In this file the mapping is LDR to ARGB8, HDR16 to ARGB16F, RGBE to RGBE8 and RGBEA to RGBEA8. Each check has to land on the member for the same layout, or an RGBE buffer could silently go down the LDR path. The other mappers, the tone-map and RB-swap helpers and the bitmap conversion code all need the same renaming. TextureMapper's NotConverted sentinel becomes None. Each of those call sites still needs its own check that old and new names really describe the same layout. The comments here can keep describing the behaviour. A test should build one image per format and pin down several things: which colour data BuildImage fills, that RGBE8 still reaches RGBEColorData through the standalone if, and that RGBEA8 still throws.